Several classes in the game's customer and level code use one-letter local variables such as v, b, d, s and l. They make the step-offset smoothing and the spawn-side choice in Customer hard to follow. Give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In Customer's movement update, a local v holds cm.GetStepOffset(). While the customer is in State.Coming and within 0.2f * Screen.width of its target, v is scaled down. It is then passed to Mathf.SmoothDamp as the target for m_curStepOffset. In the setup code, a bool b comes from Random.Range(0, 2) == 1. When it is false, m_offset is set to -r.width - r.x, so the customer enters from the left, and b effectively means "comes from the right". I'll rename these to stepOffset and fromRight. Reworking the branch or adding a helper would hide the intent behind structure, and a plain rename keeps the logic untouched.

The same cleanup applies elsewhere. In Preparer I rename the resolution coefficient to resRatio. In CustomerManager the place index becomes place. In LevelSettings the loaded CommonSettings becomes settings. In AllStarsAchievements the location index becomes location. Every use inside each scope has to be updated, and I need to check the new names don't shadow fields. No behavioural test is needed; the project simply has to compile and play as before.